size_pipes picks the run's source on its own, by walking the system to an open end and calling that the source. That guess is fragile. A run with more than one unconnected end, or a supply that is just a stub of pipe, can be read from the wrong place, and then every load and size downstream is wrong. I want the caller to name which element feeds the run, using a `sourceElementId` argument alongside `startElementId`. I also want the result to report that element's id, so a caller can confirm the run was read from the supply they meant.

Today the fixture helper PipeTwoFixtures builds a small cold water run. It places two lavatories, pipes them to a main 5 ft behind them, and lets that main run on to an open end at x + 20. It returns a Run record holding the two fixtures, Main (mainPipes[1]), the full list of pipes and the system type. That pipe list is built by concatenating the main pieces, the branch pipes and any splitNewId values reported in the branch's connections, filtered with OfType. The sizing test then calls size_pipes with only startElementId and checks that the reported source has the role "source". So the test only proves that some open end was found, not that it was the right one.

The problem is that "the open end" is an inference. Any unconnected connector looks like one, so the choice of source depends on how the run happens to be modelled. For sizing this matters a great deal, because loads accumulate from the fixtures back toward the source. If the wrong end is treated as the supply, the flow direction on part of the run is reversed and the sizes come out wrong without any error. The fix is to let the caller say which element is the source and to report its element id back.

The helper already knows which piece that is. When the second lavatory's branch is inserted with endElementId set to mainPipes[1], insert_pipes splits the main and reports the new piece as splitNewId. That piece is the part running on to the open end at x + 20, so it is the source. I would rather take that reported id than look for the open end by geometry or by position in the list, since either of those repeats the same guessing the tool is moving away from.

I'll pull that id out with Single() after OfType, instead of concatenating every split id from all connections. If insert_pipes ever reports no split, or more than one, the helper should fail loudly right there rather than hand a wrong or missing source to every test that uses it. The source still belongs in the pipe list, appended after the main and branch pipes, so the pipeCount assertion keeps counting the same set of pipes as before. Run gains a Source field for callers.

Every size_pipes call in these tests now passes sourceElementId: run.Source. That covers the basic read, the locked-size test, and the two calls in the sizing-tables tests that apply results. The tool itself probably needs the new argument and a source object that carries elementId, and that implementation still needs a look. Any other callers of size_pipes elsewhere should be checked too, in case they relied on the old automatic pick. The first test's name changes from reading the run "from its open end" to "from its source", to match what it now checks.

The main test should pin down that sized["source"]["elementId"] equals run.Source, so the chosen source is exactly the element named. Beyond that, it should keep the existing checks: dryRun is true, fixtureCount is 2, pipeCount equals run.Pipes.Length, and the first system type's base load unit is "Fixture Units". The locked test should still show Main as governed by "locked" with sizeLocked true. Together these prove that naming the source does not disturb traversal or locking.